Several DeviceManager test files each carry their own private copy of the same recursive helper that walks a ToolStripItemCollection, including nested drop-down items. These copies are identical and can drift apart. The tests should share one implementation so that menu-walking behaves the same everywhere.

In this file, Items(ToolStripItemCollection) yields each item and then recurses into DropDownItems when the item is a ToolStripDropDownItem. The context-menu test that finds an item by key uses it, and so does the Items(Control) overload that flattens every ToolStrip under a control. The same body is repeated in at least two other test files. DeviceManagerFixture already has a copy, and it is private there. I will make the fixture's copy internal and treat it as the one shared version. I am keeping the fixture because every test class can already reach it and it is where shared test plumbing lives, so a new helper class would add nothing.

Here I delete the local collection overload and qualify both call sites as DeviceManagerFixture.Items. Qualifying matters because Items(Control) stays in this class, so the name is still overloaded locally. Once the local collection overload is gone, an unqualified call with a ToolStripItemCollection would only find Items(Control), which takes a Control and would fail to compile. The other test files need the same edits. Behaviour should stay the same, including the depth-first order of nested items, and the existing menu tests should cover that.